The salary report screen, reached from the Salary Report menu, has no automated coverage. It builds a month's pay sheet from attendance, late-pay cuts, advances, salary adjustments and fines, and it posts the rows the user marks into the staff salary table. A slip in any of these figures or in the posting would go unnoticed until payroll is wrong. I want a test that generates one month for a staff member with known inputs and checks each computed column. It should also check that only marked rows are posted, and only after a password prompt.

The salary test class already has a Staff helper that creates an Operator row, a STAFF Customer account and, optionally, a SalaryMaster row with a given basic plus fixed DA, HRA, PF and ESI figures. Existing tests use it to drive the salary master screen through Ui.Run, Click, TypeInto and Press, and they assert on Ui.Messages and on database state. Nothing yet exercises the salary report form, FrmSalaryReports, which the main form opens from MnuSalaryReport.

The report probably resolves a staff member's department and designation through OperDepartment rather than through the Operator columns, so a staff member seeded by Staff alone may not show up in the grid. That still needs a look, but the safe move is for Staff to also insert an OperDepartment row (branch 1, department 1, designation 1, De 'N') that matches the Operator row. Every caller gets it, so existing tests should not change, but I need to run them to confirm nothing else reads OperDepartment in a way that changes their results.

For the month data I add a Month helper, keyed to Month1, the first day of last month, so the test does not depend on a fixed calendar date. It writes an attendance record spanning the whole month (24 present, 4 weekly off, Extra of -2, meaning two days' leave), a StaffLatePay cut of 100 on the fourth day, an advance of 1000 issued five days before the month, a 400 'SALARY ADJT' receipt against that advance late in the month, and a 200 fine. The Tran database holds the OutStanding and FineTrans rows and the Main database holds the rest, following the Sql helper's split. Dates go through a small formatter so the literals stay in yyyy-MM-dd.

The test seeds two staff: 1301 with the month data and 1302 with only a master row. It clears the staff combo, sets the date range to Month1 through the month's last day and clicks Button1. It finds 1301's row by column 16 rather than by position, because the grid order depends on the form. It captures columns 6 to 15 as one string. That gives one compact assertion covering N.Days 28, salary 15000, beta -100, gross 14900, leave deduction -1000 (500 a day for the -2), fine 200, PF 300, an empty incentive, advance return 400 and net pay 12900. If the form rounds or formats differently, this is where it shows.

Posting is the other half. The test marks only 1301's row with Space, then presses F3 twice: first with a wrong password, which must give "Invalid  Password" and post nothing, then with the right one, which must report "UpDate Records Count =1". The expected message sequence pins the whole dialogue, including "1 Records Selected" and "Do You Want UpDate" each time. The queued answers have to line up exactly with the prompts, or the run will block or mis-answer, so I queue them right before each F3.

Finally, the database checks must show that exactly one StaffSalary row exists for 1301 with De null, and none for 1302. The first check catches a duplicate posting after the failed attempt. The second confirms that unmarked rows are left alone. I close the form inside the UI run so later tests start clean.